When server security is switched on, the server-side data portal still serves every business class to every remote caller, whether or not that caller has logged in. Create, fetch, update and delete all run regardless of the caller's principal. With the setting on, a remote caller who has not authenticated should reach only classes marked with INoAuthRequired, such as the login object itself. Anything else should be refused with a clear error. Local calls, and deployments with the setting off, should behave exactly as they do today.

Right now Create, Fetch and Delete each apply the context and then call CreateInstance(objectType), which is a bare Activator.CreateInstance. Update gets an object that already exists, applies the context and goes straight into the BusinessBase handling. None of these paths looks at who is calling, so the EnableServerSecurity setting has no effect here. I want one access check that takes the type and the DataPortalContext. It throws a SecurityException, with a message naming the type, only when all of these hold: the context is non-null, IsRemotePortal is true, AppConfig.EnableServerSecurity is on, the type does not implement Security.INoAuthRequired, and the principal is null or not authenticated.

I could repeat that check in each of the four portal methods. Putting it inside CreateInstance covers Create, Fetch and Delete in one place, and any later path that builds an instance through it is covered too. It also means the check runs before any DataPortal_ method is invoked. Update never creates an instance, so it needs its own call, using obj.GetType(). If obj can be null there, GetType would throw first, which is worth checking. A null principal counts as not logged in. A null context counts as a local call and skips the check.

I am checking the concrete type as it is. I am not using the helper that maps a nested type to its declaring type, so a nested class needs the marker itself. The throw happens inside the existing try blocks, so I still need to look at what the catch does with it. Tests should cover these cases: remote, setting on, anonymous caller and an unmarked type must throw on every operation. A marked type, an authenticated caller, a local call and the setting off must all go through.